In the Configure Block screen, the port type column of the input list sometimes shows an alias such as "_Input" instead of the port type's proper name. Users should see the plain names (Input, Output, Parameter) so the list reads consistently. Selecting an input and applying assignments must still recognise each row's port type exactly as before, including Command and Status inputs. A screen test should confirm that a block such as AVR shows "Input" in that column.

When the input list is filled, the fourth value of each node is `dataField.Type`, the `PortType` enum itself, so the tree shows whatever the enum's `ToString` gives. Per the comment I'm adding, that can be an alias like "_Input" rather than the first name. When a node is selected, and again in the Command/Status `Select Case`, the code reads the column back with `Convert.ToInt32` and casts it to `PortType`. That works only because the cell holds the boxed enum value.

I want the cell to hold display text. For the types with the unambiguous first names, I look the value up in a small array, {"Input", "Output", "Parameter"}, by its numeric value through `ElementAtOrDefault`. This probably assumes those three come first in the enum, as 0 to 2, which I should confirm. Any other value, such as Command or Status, or one outside the array, gives Nothing, and `If` falls back to `ToString()`. Setting a display format on the column would also work, but storing the string keeps the TreeColumn order comment true and needs nothing from the tree control.

Because the cell now holds a string, `Convert.ToInt32` would throw on "Input", so both read-back places must change. I'll parse the text with `[Enum].Parse(GetType(PortType), …)`. "Input" resolves to the member with that value, which is the same value an alias carries, so selection and the Command/Status branch behave as before. The `ToString` fallback names also parse back. The test builds a `ConfigureBlockControl` for "AVR", finds `uiInputList` and asserts that some node's display text in column 3 is "Input". That pins down the visible name, not the alias.